The build fails, or the wrong thing is called, where the code uses the bare date function Day(...) to take the day of the month from a date string, for example when naming received TIFF files. The day part must resolve to the standard date function everywhere.

CreateRrecFileName builds the received-file path from Gv.SysFilePath, "\recv\", the given FileName and the parts of rectime: Year, Month, Day, Hour, Minute and Second, then ".tif". It also writes the bare name back into the ByRef rectime. The unqualified Day probably no longer binds to the Visual Basic date function. Some other member, import or type named Day in scope likely shadows it or makes the name ambiguous. FormatTimeStr in clsZenroRel has the same problem. I could rename the clashing symbol, but I do not own it, and renaming spreads further. Writing DateAndTime.Day at each call site fixes it locally and does not change behaviour.

Year, Month, Hour, Minute and Second still resolve, so I leave them alone. Other bare Day calls across the project still need a search. A test should give a fixed rectime and check that both the returned path and the rewritten rectime keep the same file name as before, including single-digit days.